Moving a row up in the DataGridView20 grid of the Исполнительная form moves the wrong thing. Each pass selects a row in DataGridView20, but the row that actually moves is whatever is selected in DataGridView2. The selected DataGridView20 row should move up, as the user expects.

The loop runs i from kid down to 0. On each pass it clears DataGridView20's selection, sets its CurrentCell to column 3 of row i and marks that cell selected. The swap logic after that then runs inside a With DataGridView2 block. So Rows.Count, the selected row and the column index are all read from DataGridView2, and the swap happens there. The selection on DataGridView20 is set up and then never used. The same With DataGridView2 block appears again in a second, nested place in this routine, so it is probably a copy-and-paste slip made in both spots.

The fix is to point both With blocks at DataGridView20. I'll also update the comment, since it currently describes moving a row in DataGridView2. The rest of each block should already work once it refers to DataGridView20, because it only uses .Rows and the selected cell. I still need to check that the block's bounds checks handle row 0, because at i = 0 the selected row can't move up. A test should check that after the routine runs, DataGridView20's row order changes as intended and DataGridView2 is left untouched.